The delete wizard's shared-state interface name has a misspelling: it reads "Contex" instead of "Context". The same typo is repeated in every step view model that uses it and in the wizard's private context class. Local index names in the wizard's step navigation are also garbled. These names should read correctly so the code is easier to search and maintain.

Today every delete wizard step view model, including WizardStepSummaryViewModel, keeps an m_ContextObject field typed as IDeleteWizardContexObject. Each one takes that type as the argument of LoadViewModelDataAsync, and IDeleteWizardStepViewModel declares the method the same way. The parent wizard view model nests a private WizardContexObject that implements the interface, and its navigation code uses nextSetScetionIndex and prevSetScetionIndex. None of this is broken at runtime. The problem is only that the names are wrong, which makes them hard to grep and confusing to read.

I'm renaming the interface to IDeleteWizardContextObject. Because C# binds by name, the interface declaration, the step interface signature, both step implementations and the nested class all have to change together, or the build fails. That includes this summary step's field and method parameter. While in the wizard I'll also rename the navigation indices to nextStepIndex and previousStepIndex. I'm leaving the bounds checks and step logic alone, so behaviour stays identical. The real test is that everything compiles, and I'll still look for any other references to the old names elsewhere in the project. Existing tests that step forward and back through the wizard should keep passing.